The Einfahrstatus evaluation code has small redundancies. One is a throwaway alias variable used only to compute the vehicle's age in years. Another is a pointless "?? null" on a nullable parent-zone lookup. These make the rules harder to read. Tidy them up without changing any entry decision.

In the rule that decides Erlaubt or Verboten, the code computes eDatum. That is the first registration date if it falls on or before 1 January, and otherwise 1 January of the following year. It then copies eDatum into a second variable, e, and uses e only to take the year difference from date. The copy adds nothing. I compute years directly from eDatum.Year. The 8-year threshold for heavy M2/M3/N2/N3 vehicles at 3500 kg and above keeps the same value, so results are identical. I leave the rounding logic for eDatum alone. It is a separate concern, and touching it would change behaviour.

In the zone-status code, the parent lookup ends with "?? null" after a null-conditional access to ElternzoneId. Coalescing null to null is a no-op, so I drop it, and the null check that follows behaves as before. Existing tests around the year boundary and parent-less zones should still pass unchanged. Those tests need no edits, because nothing observable changes.